In the POS screen, the two timers that toggle the toolbar's visibility every 3 seconds hand off to each other, but each cycle makes the next tick run its handler more times than the last. Toolbar toggling should stay steady however long the screen stays open, with one handler run per tick.

The two handlers chain into each other. The first handler stops timer1, hides toolStrip1, sets timer2's interval to 3000, subscribes timer2_Tick to timer2.Tick and starts timer2. The second handler does the mirror image for timer1. Neither ever unsubscribes, so every handler run adds one more delegate. Each tick invokes the handler once per attached delegate, and that count grows with every cycle, calling DoEvents and the start/stop logic repeatedly. The work grows ever faster and the behaviour gets erratic.

I could subscribe once in the constructor and only Start/Stop here. That is cleaner, but I can't be sure where else these timers get wired up, maybe in the designer file, so I'd need to check that first. Putting a -= of the same handler right before each += is a minimal fix that holds either way. Removing a delegate that isn't attached is a no-op, so the first cycle is fine. Delegate equality on target and method makes the new EventHandler instance match. If the designer also subscribes these handlers, the -= removes that subscription before the += adds it back, so there is still no duplicate. A test should run several toggle cycles and assert that each tick runs the handler exactly once.